Choosing New Game on the home menu has no end-to-end test coverage. The flow should be pinned down: the existing save is cleared, the intro animatic plays and waits for a held skip, and only then does the game launch at the village's starting arrival.

The home menu test class already covers exit and unknown menu events through BootToHome and Choose, but nothing exercises Btn_NEWGAME. I want a test that seeds a postcard such as "bridge.built", chooses New Game, and checks three things in order. First, after some frames the postcard is gone, the OverlayVideo is open, and BiomeStartup is not yet busy, so loading does not start before the intro has finished. Second, holding the south button long enough marks Home.animatic_intro as played. Third, BiomeStartup becomes busy and the log carries "launch.game @ village_common arrival:arr_start".

I grab the animatic reference before choosing, because the screen may change afterwards. The intro has no video file, so a held skip is the only way through, and a short press is probably not enough. I hold for 120 frames and then let 60 frames pass, which is longer than the 80-frame hold the overlay tests treat as sufficient. I check the log for a substring rather than the full line, so small changes in formatting do not break the test.